The self-test helpers for the rewind clip flows, SaveAndKeepRecordingAsync and TrayOptionTest, take their shared run state in a parameter named `gbr`. The name says nothing, and the same file family is full of similar opaque names like `om`, `oo`, `pn`, `po` and `cic`. That makes the self-tests hard to read and review, and hard to change when a rewind test fails. Please give these helpers a descriptive name for their RunState parameter so each use reads as what it is. Behaviour, timings and pass criteria must not change.

Both helpers take a RunState and reach through it for two things. They use `svc` to set `AllInOneHook`, `SelectHook`, reload settings, build or read the tray menu and call `RewindFromTrayAsync`. They use `library` to count and find videos. The parameter is called `gbr`, a name that tells a reader nothing about what it holds. The test code elsewhere is being cleaned the same way: `om` becomes `LibraryRun`, `oo` becomes `LibraryWaitRun`, `cic` becomes `LettersAndDigits`. I want these two methods to match.

The name I'll use is `run`, since the type is RunState. Something like `state` or `ctx` would also work, but `ctx` already names a field inside another wait class, and `state` is vague. A short `run` reads naturally at every use: `run.svc.SelectHook`, `run.library.Search(...)`. I checked that neither method already has a local or lambda parameter called `run` that would clash. The lambdas use `v`, `i` and `_`, and the locals are `videos`, `video`, `length`, `running`, `ok`, `item`, `items`, `area`, `screen`, `mem`, `memNote` and `before`. So there is nothing to collide with.

This is a pure rename. The parameter is positional, so callers pass it by position and don't need to change. I should still search for any call that uses the named argument `gbr:`, because that would break the build. The `finally` block that clears `SelectHook` stays in place, so a rewind that throws still leaves later selections unforced. The `Until` polls keep their 15000 ms limit, and the waits of 700, 120, 150 and 5500 ms stay where they are. The logic that picks the first clip or one more than before is untouched: it branches on `videos == 0` in the drag test and uses `Count > videos` in both.

One thing I must avoid is editing more than the identifier. These methods repeat `library.Search("", 500, "video", null, null, null, null, "newest")` several times inside the polling lambda. It's tempting to pull that into a local, but doing so would change when the search runs relative to the poll. This change should only rename. Any tidying of the repeated queries belongs in a separate change.

Edge cases are few for a rename. Lambdas capture the parameter by reference, so renaming it changes nothing about capture. The `Compare(...)` wrapper receives the same arguments as before. The summary strings returned in `why` don't contain the parameter name, so test output stays identical and nothing that parses it needs to change.

For verification, the project should build cleanly. Then the self-test run should give the same results for the rewind tests. In the drag test, a roughly 5-second clip should appear and screen memory should resume. In the tray test, a new clip should appear after the tray option is used, and the memory note should be reported. No new test is needed, because behaviour is unchanged. The useful checks are that the build passes and the existing self-tests pass as before.